The hang-up settings screen (BattleHangUpUI, menu 803) accepts whatever percent is typed into the auto-return HP field and only finds out it is bad when the server refuses the save on close, which leaves the screen stuck open. A percent of 0 should be refused immediately with the alert "气血百分比必须大于0" and the field corrected to 1. Valid settings, such as an MP percent of 150, should save when the screen closes and show again when it reopens. Players then get instant feedback and never lose or strand their settings.

Today the scripted scenario types 150 into Input-PerHp and closes the hang-up screen. It then expects BattleHangUpUI to still be on screen, because the server rejected the settings. After that it types 80, toggles CB-AutoSkill, closes again and expects the screen gone. So the only guard on a bad percent is the server round trip, and the player's recourse is to fix the value while the screen refuses to close. That is a poor experience. It also means nothing checks the value at the moment it is entered.

The client should check the typed percent as input completes, in the handler the screen calls when an HP field finishes editing (CompleteInputHp). An HP percent of 0 makes no sense, so the handler should show the alert "气血百分比必须大于0" and put 1 back into the field. I prefer this to leaning on the server refusal. The server path is slower, it blocks closing, and it still shows the player a wrong value. Negative or empty input probably belongs in the same branch, but I need to look at how the field parses text before deciding that.

The close path still saves through act 2701. The settings the server keeps must also be what the screen reads when it opens again. Otherwise reopening would show defaults and nobody could tell whether the save worked. That probably means the server-side handler or its stored state changes alongside the UI, and I need to check that the 2701 handler stores both percents and that opening the screen populates Input-PerHp and Input-PerMp from that store.

The scenario itself has to change. It types 0 into Input-PerHp and prints, so the alert and the corrected value are visible. It types 150 into Input-PerMp and closes. It then reopens menu 803 and prints, and closes again before going on to the daily activities and the quiz. Because the sequence now has one more print, the quiz and flower assertions shift by one index. The quiz part of the test is otherwise unchanged: FlowersLeft 50, totals 150 and 260, the 1:2.4 ratio with 30 staked, and the "鲜花不足，钻石也不够补足" alert on the next print.

The test should pin down five things. First, the print right after typing 0 contains the alert text and shows Input-PerHp as 1. Second, the print after closing no longer contains BattleHangUpUI, so the save went through and the screen did not stay open. Third, the print after reopening shows Input-PerHp as 1 and Input-PerMp as 150, which proves both values round-tripped through the server. Fourth, the whole screen never shows "服务器暂不支持此操作". Fifth, the comment above the test should describe the new hang-up behaviour and drop the claim that the screen stays open on refusal.

One thing I leave as the test expects: 150 for the MP percent is kept and shown as 150. I am not adding an upper clamp here. Whether percents above 100 should be refused is a separate question, and I would want to confirm it against the server's rules before touching it.